The employee class no longer compiles. Several places that build employee records from the database call the constructors of location, payrollsalary, empbank, empbankbranch and payroll_loan with named arguments, and those names no longer match what the constructors declare. The loaders for single employees, employee lists and the loan/salary summary are all affected. I want those calls to match the current constructor signatures so the project builds again. Every loaded employee should still carry the same location, salary, SSF number, account number, bank, branch and loan values as before, with NULL columns still read as empty or zero.

The employee loaders read each row from a data reader and pass it through one long employee constructor call. Nested inside that call are calls such as New location(name:=...), and New payrollsalary(New employee(), salary:=0, ssfno:=..., accountno:=..., empbank:=New empbank(_empbankid:=..., _empbankname:=...), empbranch:=New empbankbranch(_empbankbranchid:=..., _empbankbranchname:=..., branchdetail:="")). The loan summary loader also calls New payroll_loan(LoanBalance:=..., MonthlyDeduct:=...). Each nullable column is wrapped in IIf(... Is System.DBNull.Value, "" or 0, value).

The build breaks because the parameters of these constructors now use a p prefix. Other call sites already use names like pdescription, puserid, paccountName and pbilloflading. VB resolves named arguments against the declared parameter names, so every old name here fails to compile. The values themselves are still right. Only the labels are stale.

I'll rename the labels and leave the arguments alone. For location I use pname. For payrollsalary I use pbasicsalary, pssfno, paccountno, pempmbank and pempBankBranch. For empbank I use pempbankid and pname, and for empbankbranch I use pbranchid, pname and pBranchCode. For payroll_loan I use pbalance and pMonthlyDeduction. pempmbank looks like a misspelling, but a named argument has to match the declaration exactly, so I'll check what payrollsalary actually declares before relying on it. I could switch these calls to positional arguments instead, but that would make the long constructor calls harder to read. It would also tie them to parameter order, which seems to shift in this codebase. Adding overloads with the old names would only keep two vocabularies alive.

The mapping for empbankbranch is not one to one. The old branchdetail becomes pBranchCode, which may not mean the same thing. Since the value passed is always "", no data changes. The NULL handling must come through untouched. empbankid and empbankbranchid still fall back to 0, ssfno, accountno and locationname still fall back to "", and empbankname and branchname are still passed raw, so a NULL there behaves as it did before. The loan summary loader passes LoanBalance and MonthlyDeduct raw as well, and I keep that as is.

One call is more than a rename. In the loader that fills LoanBalance and MonthlyDeduct, the employee constructor is called with a long run of empty positional slots after the middle name. That run needs one fewer slot so the payrollsalary argument lands in the right parameter. This probably reflects a change in the employee constructor's parameter list. I need to count the parameters against the declaration, because if the slot is wrong the call may still compile while the salary object goes into the wrong parameter, or may fail on a type mismatch. I also need to search the rest of the project for other callers of these five constructors that still use the old names. The expense and petty cash code has already moved over, but other forms may not have.

A test should load a known employee through each of the affected loaders. It should check that the location name, SSF number, account number, bank id and name, and branch id and name match the row, and that salary is 0 where it is hard-coded. It should also cover a row with NULL location, ssfno and bank ids and confirm they come back as empty or 0. For the loan summary, it should check that basic salary, loan balance and monthly deduction reach the right fields and that the duty status is "ON DUTY".